Pressing Escape in the quick race menu is supposed to return to the main menu. But the rest of that frame's input handling still runs on the quick race menu after it has been torn down, so a stray navigation or selection can fire in the same frame. Escape should only go back.

Right now Update checks Input.GetKeyUp(KeyCode.Escape) and calls GoBack, which creates the main menu from _mainMenuPrefab at this position, turned 180 degrees about the vertical axis, and then calls Destroy on this gameObject. The comment in GoBack says Update stops after that, but Destroy in Unity only takes effect at the end of the frame. So the current call to Update goes on past the Escape check and into the vertical and horizontal movement checks, and probably into whatever else follows in the same frame. If another key is read in that frame, the menu can move its cursor or act while it is being replaced.

The simplest fix is to return right after GoBack inside the Escape branch, so nothing else in Update runs in that frame. I prefer this to adding a "leaving" flag that every later check would need to test. I'll also correct the GoBack comment so it says the object is destroyed at the end of the frame. A test should press Escape together with a direction key in one frame and check that only one main menu appears and the selection does not change.